The country list gives Ethiopia the wrong numeric ISO 3166-1 code, 210 instead of 231. Any lookup or payment request that uses numeric codes gets the wrong result for Ethiopia. Ethiopia should carry its correct code so these conversions work.

The country table builds `_countries` from hard-coded `CountryInformation` entries, each with a numeric `ISOCode`, a two-letter `Abbreviation` and a `Name`. Ethiopia ("ET") has `ISOCode` 210. Its ISO 3166-1 numeric code is 231. Anything that maps between numeric and alpha codes for Ethiopia is therefore wrong. Code sent to a payment processor that expects numeric country codes would send the wrong value, and a code 231 coming back would not resolve to Ethiopia.

The fix is to correct the value in place. There is no reason to add a special-case mapping elsewhere. I still need to check that 231 is not assigned to another entry in the table, since a duplicate would make lookups ambiguous. It is also worth scanning nearby entries for similar typos. A test should check that looking up 231 returns Ethiopia/"ET", and that looking up "ET" returns 231.